Two local variables in the contact migration code break the file's naming convention: the split attachment array is called strAttachs, with a "str" prefix despite being an array, and the FileInfo is just file. Rename them to follow the prefix style, keeping behaviour unchanged.

The contact conversion splits strAttachment on ';' and takes the first element as strImagepath. The array holding those parts is named strAttachs, which suggests a single string. Further down, inside the attachment loop, a FileInfo built from Path.Combine(p_strAttachmentPath, strFileName) is called plain file, and only its Exists property is read before the duplicate-path handling. Everything around these uses Hungarian-style prefixes (strMiscLabel1, m_siAttachCnt, p_strAttachmentPath), so these two names are the odd ones out. I'll use arrAttachmentPaths, which says both the type and the contents, and objFileInfo.

This is purely a rename. Both variables are local to their blocks, so only their own references change. I still need to check that nothing else in those scopes already declares the new names and that no later code in the loop refers to file. The behaviour should stay identical: the same first-path selection and the same existence check. Existing migration tests, if any, should pass unchanged, so no new test is needed.